A door that the player opens with its verb does not have any test coverage across a save and reload. The behaviour we need to be sure of is this: the player walks up to a door, uses its "open" action, and the door's blockers stop colliding. After a save-and-quit and a fresh runtime boot, the same door (same serial) should come back already open. We need a test that pins this down so that persistence of opened doors cannot quietly regress.

The existing tests in this class cover things like postcards surviving a save and the prompt hiding. Nothing yet covers an interactable door's open state across a reload. I want an end-to-end test. It builds an OisterDoor with a fixed MiomeSignature suffix, gives it one trigger blocker and an InteractableInput whose only verb is "open" on PAD_WEST, then has a tiny walk into range and press the west button. After that, the blocker should be disabled. The test then runs SaveMgr.saveQuit, waits for the UniTask to succeed, destroys the door, and calls unloadRuntime and runtimeBoot. It rebuilds the door through the same local factory, so the serial matches, and checks after some frames that the blocker is still disabled.

Building the door through a local function matters. Both instances must be configured identically, and the serial is what probably links the saved state back to the new object. The test should check that the blocker starts enabled, so the final assertion proves restoration and not just a default.

The reboot creates a second dependency. Level setup calls InputMap() unconditionally. If the runtime boot or a second setup path runs it again while a TiniesInputMap already exists, it would probably duplicate the singleton. So the helper in the other setup file should only call InputMap() when TiniesInputMap.instance is null. The frame counts (35 walking, 10 settling, 150 for the quit) are generous margins, not tuned values.